The input code no longer builds. It refers to controller buttons and mouse modes by names such as LeftBumper, RightBumper, LeftStick, RightStick, MouseType.MouseMovement and MouseType.KeyboardOnly, and these probably do not match what the XboxButton and MouseType enums now define. That stops the game from compiling, so it cannot be run in-process for the new gameplay tests. The controller and keyboard/mouse handling should compile against the current enum names and behave as before: shoulders, thumbstick clicks and triggers map correctly, and the cursor and mouse settings are honoured.

The controller side keeps a whitelist, allowedTryGetPressedButtons, and a switch that turns each XboxButton into a RenmeFen.Input.Buttons value. Any button it does not list falls to a default that returns Buttons.A. The keyboard/mouse side reads Settings.MouseType in three places. UseCursor is true when it equals MouseMovement. TryGetPressed only checks mouse buttons when it is not KeyboardOnly. ShouldUseMouse requires the menu cursor to be off and the type not to be KeyboardOnly. The enums probably define these members under other names, which is why the file no longer compiles. The other build fixes I'm making, such as the BackgroundParticleSize renames, follow the same pattern.

The fix is to switch to the names the enums actually use and change no behaviour. LeftBumper and RightBumper become LeftShoulder and RightShoulder, both in the whitelist and in the switch. They still map to Buttons.LeftShoulder and RightShoulder. LeftStick and RightStick become LeftThumbstick and RightThumbstick, still mapped to LeftThumb and RightThumb. I could add aliases to the enums instead, but two names for one value would spread confusion to every other caller, so I'd rather fix the call sites.

The mouse modes need more care, because the mapping is about meaning, not spelling. The mode that drives a visible cursor is Cursor, so UseCursor compares against MouseType.Cursor. The "no mouse at all" mode is None, so TryGetPressed and ShouldUseMouse test for != None. I still need to check whether MouseType has any member besides Cursor and None. If it has a third mode, it should still enable mouse input but not the cursor, as the old non-MouseMovement mode did. I should also grep the rest of the project for leftover references to the old names, including the settings UI and any serialized settings that store these values by name.

A test should press each shoulder and thumbstick button and check that it reaches the expected RenmeFen button, not the Buttons.A fallback. It should also cover each MouseType value: UseCursor must be true only for Cursor, and with None, TryGetPressed must not report mouse presses. The in-process game driver can check the keyboard side end to end once the project builds.